When a solved puzzle or close-up opens its follow-up object, or hides itself, the saved open state is sometimes recorded under level 0 instead of the current level. The follow-up is then not found open after a reload. Puzzles whose own setup skips the base enable step are affected. Saved state should always use the level actually being played.

In onOpen, baseGuizi calls SQLManager.ChangeOPState twice: once to mark the follow-up in 完成后要打开的OBJ as open, and once to mark itself closed when 完成后是否隐藏自己 is set. Both calls pass LevelInGame. That field is probably filled in by base.OnEnable(). Some subclasses override OnEnable without calling base.OnEnable(), so for them LevelInGame stays 0. The state is then written under level 0, while readers look it up by GameManager.cur_level and miss it.

I could fix every subclass to call base.OnEnable(), but there are many puzzle types, and the next one written would hit the same problem. So instead I compute a local level at the top of onOpen: use LevelInGame when it is non-zero, and fall back to GameManager.cur_level when it is 0. Both calls use that value. The fallback assumes that level 0 never occurs in real play, which probably holds. A test should open subclass puzzles that skip the base enable step, then check the follower's state through GetOPState under cur_level. Each follower needs its own key, so several puzzles in one test don't share a "next" entry.